Several read-only many-to-one references in the financial receivable mapping don't load the row that their key column points to. BorderoAReceber, TipoVencimento and RelacionaNotaCreditoOrcamento are affected, along with Emitente, Destinatario, Situacao and TipoDocumento inside the ITEM_R join. Each should resolve its target from the real stored key: the RBORDEROARECEBER, RTIPODEVENCIMENTO, REMITENTE, RDESTINATARIO, RSITUACAO and RTIPO values, and OID matched against OidNotaCredito. They should stay lazy and read-only. Where a target row is missing, the references that already return null should keep doing so. Right now callers get wrong or failing lookups.

Right now each of these references chains a Formula onto the column name. BorderoAReceber uses "RBORDEROARECEBER > 7", TipoVencimento uses "RTIPODEVENCIMENTO > 7", RelacionaNotaCreditoOrcamento uses "OidNotaCredito > 7", and the four ITEM_R references use the same "> 7" pattern on their own columns. In Fluent NHibernate a Formula on a many-to-one replaces the column as the source of the key. The comparison does not filter anything. It becomes the key. NHibernate then resolves the entity from the result of the comparison, or from SQL the database may reject, and never from the stored id. The "> 7" intent is unclear. I am not trying to keep a threshold, because the formula never applied one. The same mistake shows up in sibling mappings, such as the NumOrd* formulas in the sales mapping and NUMPED, NUMORD and FILIAL in the outbound invoice mapping, so I am cleaning these up as a set.

For the plain key references the fix is to drop the formula and keep everything else: LazyLoad, ReadOnly, NotFound.Ignore where it already exists, Cascade.None, and Fetch.Select. The references stay read-only, so they still never write RBORDEROARECEBER, RTIPO and the other columns. Adding a guard in the formula, such as a CASE expression, is the other option the code suggests. I am not taking it, because it would hide real keys and still leave the mapping keyed off an expression.

RelacionaNotaCreditoOrcamento is different. It joins OID to OidNotaCredito through PropertyRef, which is not a real primary-key relationship. With the formula gone it becomes an ordinary column reference. I am adding ForeignKey("none") so that schema generation probably does not try to emit a constraint for it. This follows the property-ref references elsewhere, like Filial in the lot mapping and TipoOperacao in the invoice mapping.

Edge cases. The references marked NotFound.Ignore (TipoVencimento and the four in the join) should give null when the key points at no row. BorderoAReceber and RelacionaNotaCreditoOrcamento do not carry NotFound.Ignore, and I am not changing that here. ValorPendente keeps its subquery formula, because it is a computed value and not a key. A test should load a record whose key columns point at existing rows and assert that each reference's id equals the stored column value. It should also check that a dangling key on a NotFound.Ignore reference yields null, and that saving the entity does not write the referenced columns through these read-only references.